Some local names in this CANopen code make it hard to read. The XML pretty-print routine keeps the document's inner XML in a variable called `xmlm`. It builds the split character in a roundabout way. In the error-behaviour save loop, the `cop:SpecificError` node list and its attribute-name object are named `nodes2` and `attributeErrorBehaviorObject2`, which says nothing about what they hold. I'd like these renamed to say what they contain, with behaviour left exactly as it is, so the next person editing them doesn't have to decode the names.

In the pretty-print routine, the document is loaded with `XmlResolver` set to null. Its `InnerXml` is stored in `xmlm` and split on `Convert.ToChar("<")`. The loop starts at index 1 because piece 0 is whatever comes before the first '<'. I'm renaming `xmlm` to `innerXml` and replacing the conversion with the char literal '<'. The split happens on the same character either way, so the pieces are the same and the loop bounds don't move.

Further down, after the earlier error-behaviour loop, the code gets `cop:SpecificError` elements into `nodes2`. It casts `attributeErrorBehaviorObject[1]` to `SpecificError` and stores it as `attributeErrorBehaviorObject2`. The "2" only tells you it came after an earlier list, not that it holds specific-error nodes and attribute names. I'm renaming them to `specificErrorNodes` and `specificErrorAttributes`. I'm keeping `node`, `index` and `AtrWriteAccess` as they are, because they are shared with the surrounding code or already readable. Renaming those would widen the change.

This is only a rename, so the logic stays the same. The SpecificErrorDesc check still guards a write that indexes the attribute by the row's cell-0 string. `index` still advances twice per node, and WriteAccess is written only when the cell value isn't the empty string. I'll make sure every use of the old names inside the loop is updated, so nothing still points at the old identifiers. A test should pin down a few things. The pretty-printed output for a small document like "<a><b/>x</a>" should stay the same. Saving a grid with SpecificError rows should produce the same attribute values as before, including the case where WriteAccess is left empty.